The DCX codec, which stores several PCX pages behind a table of page offsets, still talks to the toolkit's old stream wrapper. The rest of the codecs are moving to the newer stream abstraction, and the shared base-class overrides now expect it, so DCX no longer fits. I want the DCX handler to work against the same stream type and conventions as the other formats. Detection, page counting, header reading, loading and saving, including append mode, must behave exactly as they do now, so existing DCX files keep opening and writing correctly.

Today every override in this handler takes a `DataStream`: `CreateMetadata`, `CountPages`, `ReadHeader`, `IsValidHeader`, `WritePcxData` and `SavePage`. So do the private `SavePageList` and `PageOffsetTable.ReadPageOffsets`. They set byte order with `SetByteOrder(StreamMode.LowEndian)`, position with `Seek(..., SeekMode.Begin/End)`, and guard the magic read with `HasBytes(4L)`. The base codec signatures are moving to `FileHandle`, as the IOCA and PTOCA codecs already are. That means these overrides will no longer match what they override and will not build. This is a type and API migration, not a behaviour change.

The mapping is mechanical. `SetByteOrder(StreamMode.LowEndian)` becomes assigning `Order = ByteOrder.LITTLE_ENDIAN`. `SeekMode.Begin` and `SeekMode.End` become `StreamPosition.BEGIN` and `StreamPosition.END`. `HasBytes(4L)` becomes `CanReachPosition(4L)`. The new types probably come from the `FormatCapabilities`, `ImageDataDescriptors` and `ToolkitModules` namespaces that the other codecs now import, so I add the same three usings here. I could keep a thin adapter that wraps a `FileHandle` in the old `DataStream` so the body stays untouched. That would leave DCX as the only codec on the old vocabulary and add an extra layer around every read and seek. The sibling codecs are converted directly, so I do the same.

The byte-order and seek semantics have to survive exactly. `CountPages` seeks past the 4-byte magic and reads up to 1024 little-endian 32-bit slots. It stops at the first zero, since the uint cast means only zero ends it. `SavePageList` picks a slot and, for an appended page, seeks to the end and records that position as the offset. It then rewrites the magic and all 1024 slots at offset 0. In append mode it seeks back to the end so the PCX handler writes after the existing pages. `SavePage` sets little-endian before calling `SavePageList`, and that ordering must stay. `ReadHeader` seeks to 0 and reads the magic without setting the byte order itself. It relies on whatever order the stream already carries, which still needs a look to confirm the new property carries it the same way.

The riskiest spot is the length guard in `IsValidHeader`. `HasBytes(4L)` asked whether four bytes remain. `CanReachPosition(4L)` asks whether position 4 can be reached. Because the call comes right after a seek to 0, these should agree. I still need to confirm how `CanReachPosition` treats a file of exactly 4 bytes, so that it is accepted and anything shorter is rejected without a read, as the comment promises. After that check, a magic of 987654321 still means the file is DCX.

Other code has to move with this. `FormatHandler03`, the single-page PCX handler, receives the same stream in `SavePage` and `ReadHeader`. Its signatures probably need the same conversion, and so does the `WritePcxData` path that hands it the page. The base class for `MetaDataBuffer`/`CodecPage` and any other codec deriving from the same base also need to agree on the new stream type. Some of these are changing in other files, and the rest still need a check.

A test should pin down behaviour rather than types. Validation should accept a stream that starts with the DCX magic and reject other magics and files shorter than 4 bytes. `CountPages` should return the right count for a table ended by a zero slot. A multi-page round trip should save in overwrite mode, append another page, then reload. It should check that each page's offset lands where its PCX data begins, that the header is rewritten little-endian at offset 0, and that appended pages do not overwrite earlier ones.